The tests that load the editor's build can reach the frame server, but not the editor's view models and models. Anything that touches a model holding a WPF type, such as MediaItem with its Color, fails to load, because WPF's assemblies are not available where the tests run. As a result, File > Export XML and File > Import XML have no coverage on the real editor code. The editor should load far enough for a test to add clips from the media pool to the timeline, export the project to XML, import it back, and check the clips.

At present the editor is loaded into AssemblyLoadContext.Default. A Resolving handler serves any missing assembly from the editor's "-windows" bin folder. That covers the editor's own dependencies. WPF's assemblies (PresentationCore and the rest) are not there, so the first model with a Color field fails to load. Even if those assemblies were found, WPF's assemblies from the Windows runtime pack are precompiled for Windows and carry a module initialiser that starts Windows' C++ runtime, so loading them as they are will not work here.

I want a dedicated AssemblyLoadContext whose Load override gets first say over every reference. When a name exists in the WPF runtime pack directory, I read it with Mono.Cecil and mark the module ILOnly with an I386 architecture. I drop the `<Module>` type's constructor if it has one, write the result to a MemoryStream, and load it from the stream. Cecil needs a resolver that can find the other WPF assemblies while writing, so I use one shared DefaultAssemblyResolver with the pack directory added. Any other name present in the editor's bin loads from there, except WelvoVan.Media. For that one, and for anything unknown, I return null, so it falls back to the default context. That way the segments the frame server builds are probably the tests' own WelvoVan.Media type, and the existing assertions keep casting to them.

The pack path cannot be hard-coded. I read it from an AssemblyMetadata attribute keyed "WpfRuntime" on the test assembly. So the test project still needs that attribute emitted, presumably from the project file, along with a Mono.Cecil package reference. I should also check that the `Editor` property the existing tests use still goes through this loader.

For coverage, a new test builds a MediaPoolViewModel with three MediaItems and adds them to a TimelineViewModel through AddClips. MainViewModel's constructor applies the theme to the WPF application, which needs Windows, so the test creates it uninitialised and sets only its timeline and pool fields. It then calls XmemlExportService.Export, and XmemlImportService.Import on the result. The test should pin down that the first layer comes back holding clip0.mp4, clip1.mp4 and clip2.mp4 in that order, each resolved through its MediaItemId to the imported pool.